Member documents are stored and looked up with backslash-joined paths under the Docs folder. Off Windows, these become single odd file names rather than subfolders, so adding, viewing or opening a member's documents fails. Paths should use forward slashes, matching the rest of the application.

In the member documents form, the constructor takes CSGlobals.DocsDir, adds a trailing backslash if it is missing, and appends the card number to build _Folder. Two other places then join a file name onto _Folder with a backslash: the method that returns the selected document's path, and btnAdd_Click before File.Copy. On a system whose separator is "/", the backslash is an ordinary character. Directory.CreateDirectory(_Folder) creates one oddly named entry, and the copied file lands outside any per-member folder. The rest of the application is switching to "/" too, DocsDir included, so this form has to match it or the EndsWith check and the joins will mix separators.

I am replacing each backslash with "/" directly rather than moving to Path.Combine. That keeps this form in line with how the other files handle paths and keeps the change small. Windows also accepts "/", so nothing breaks there. A test should check that a document added for a card number ends up at Docs/<card>/<filename> and can be opened again through the selected-item path.